The level-up popup presenter's constructor still refers to the game class as a top-level `PokerFriendsGame` in the global namespace. That class now lives in the `lorvinor` namespace, so the presenter no longer resolves the type and the project does not build. The constructor should take the game object under its current namespaced name, so the level-up popup compiles and works as before.

Today `LevelUpPopupPresenter`'s constructor declares its first parameter as `global::PokerFriendsGame`, a fully qualified name that points at the root namespace. Every other dependency in the same signature is already qualified under `lorvinor` or `britevex`. Since the game class has moved into `lorvinor`, that `global::` path points at nothing and compilation fails on this constructor.

The fix is to change only the parameter's type to `global::lorvinor.PokerFriendsGame`. I keep the explicit `global::` prefix rather than a using directive or a shorter name, because the file qualifies every type that way, and a short name could be captured by something nested under `lorvinor.gametable.levelUp`. The parameter name, its order, the other parameters and the body, including the signal setup, stay unchanged, so callers and whatever factory builds this presenter need no edits beyond the type itself now resolving. Other files that still spell the old root path probably need the same fix; I'll search the project for them. The test is simply that the project compiles and that the level-up popup can still be constructed and shown.